Leaving a fader's clip or layer empty, or leaving the event music clip and sync layer keys blank, currently breaks the audio system. Init fails on the blank keys, and firing a PlayClip, FadeInClip or StopLayer fader with nothing assigned throws. These settings should be optional. With nothing set, Init should still finish, those faders should do nothing, and ordinary playback should keep working.

Init currently feeds the result of TryGetEntryIndex straight into database.clipIndexTable and database.layerIndexTable for the event music clip and the sync layer. It then dereferences eventMusicClip.layerIndex. When a key is blank or unknown, TryGetEntryIndex probably returns -1, so the table lookup itself fails and Init never completes. I'll store each index in a local first. A -1 leaves eventMusicClip or eventMusicSyncLayer null, and eventMusicLayer is null whenever eventMusicClip is null. I'm checking for -1 at the call site rather than changing TryGetEntryIndex, because its other callers may rely on its current behaviour. I still need to look at where eventMusicLayer and eventMusicSyncLayer are used later, because they can now be null.

In the fade switch, PlayClip and FadeInClip call Play(fadeClip) and StopLayer calls Stop(fadeLayer) with no check. A fader with nothing assigned therefore hands null to those methods. I'll guard each call so a missing target makes the fade a no-op. CrossFadeLayer and PassThrough stay as they are. The test should fire PlayClip, FadeInClip and StopLayer faders that have no clip or layer, and check that no source changes state and nothing throws. It should also blank both event music keys, re-run Init, and confirm that a normal Play still starts its source.